The street object tests carry a few small flaws. The comment above the manhole test says the water spout "pushes up", but the test never checks a push, so it describes behaviour the test does not pin down. One lambda line runs far too long to read. The screen-advert test declares a GameController it never uses, which triggers an unused-variable warning. The goal is accurate comments and clean, warning-free test code.

The comment on ManholesSpoutWaterAndMud says the spout "hurts and pushes up". Going by the comment's own wording, the test covers the hurting and the muddy balloon refusing water. Nothing in it pins down a push. I am also trimming the matching scene-table comments for the truck, hydrant, fire truck and manhole, because they promise more than the setup demonstrates. So I am cutting the test comment down to what the test actually checks: the spout hurts, and the muddy balloon refuses water. I am not adding a push assertion. That would need its own look at how the manhole's water force is built, and it belongs in a separate change.

The rest is mechanical. In the car test, the `fresh` lambda looks for a CarObject whose x is greater than start − 1. I am breaking it before `.FirstOrDefault` and leaving the predicate unchanged. In ScreensShowTheirAdverts, the `core` out variable is never read, so I am passing a discard (`out _`) to Street instead. That keeps the call and silences the warning. No test behaviour changes, and all the existing tests should pass as they do now.